In the shipper account management form, DHL business customer accounts and DPD Meta accounts only get the general account page. For a DHL account I cannot enter the bank account that cash on delivery is paid to, or the shipper reference under which DHL's business customer portal keeps the sender. A DPD Meta returns account should show just its business unit, while a DPD Meta label account needs its full data. Changing an account's type in the form should switch to the right page at once. Edits made there must be saved with the account.

Today `ShowAccount` asks `ControlTypeFor` for a control type using only the account's carrier. Hermes HSI, UPS, ParcelOne, GLS, Internetmarke and Austrian Post get their own controls, and every other carrier falls through to the general one. DHL business customer (DhlGkvApi4) and DPD Meta accounts land there too, so there is nowhere to enter a DHL bank account or shipper reference. The page also cannot differ between a DPD Meta label account and a returns account. The form re-shows an account only when the control raises `VersanddienstleisterChanged`. Switching the account type therefore leaves the old control in place.

The control choice needs a second input, so `ControlTypeFor` takes the account's `ShipperAccountType` as well. I could hide and show fields inside one DPD Meta control depending on the type. The form, though, already chooses a whole control per case, and a separate returns control that shows only the business unit is simpler. The early return in `ShowAccount` compares the data source and the control type. A type change then yields a different control type and forces a rebuild. I hook `ShipperAccountTypeChanged` to the same deferred handler as the carrier change, with one shared `showAgain` delegate. It uses `BeginInvoke` because the control writes the new value into the account only after raising the event. It keeps the `IsDisposed` and selected-node guards, so a late callback cannot redraw a closed form or a different account.

For DHL, the shipper reference belongs next to the sender address. I add it through a DHL-specific subclass of the shared `SelectShipperAddressControl` with its own binder, so other carriers are unaffected. The DHL account controls' designers set `UsePortalUser`, but nothing reads it yet. The bank account is a small view model over `IBankAccountData`. It copies owner, bank name, IBAN and BIC once, and writes all four back together in `WriteValuesBackToModel`. The edge case is that edits are lost unless the DHL control calls that before the account is saved on OK. I still need to check that path and that the repository persists `cIban` and `cShipperReference`.

The test needs two carriers, DHL and DPD Meta, and two accounts: a DPD returns account with account type 2 and business unit "B1", and a DHL account with account type 0 and an IBAN. Because the record layer caches a table's columns, the test first calls `VergissSpalten("tShipperAccount")`. The fake then answers the schema query with columns that include `cIban` and `cShipperReference`.

The test should establish these points. The first account opens in the returns control with `tbBunit` showing "B1". Setting `cbAccountType` to index 0 and pumping messages swaps in the DPD Meta label control, which proves the type-change re-show. Selecting the second node shows the DHL control with the stored IBAN in `tbIban`. Finally, changing the IBAN and shipper reference and pressing OK updates both columns of `tShipperAccount` with the new values.